With TradeOPPOSITEOfWhatsPrescribed on, break-even and bar-trail stops don't work for the reversed trades: the short that goes in where a long was prescribed, and the long that goes in where a short was prescribed, never measure from their own entry price. With no wait after an exit, a new long on the bar a target fills also loses its entry price, so its break-even is measured from nothing. The daily-low and previous-day-high long filters also read daily data before any exists on the first day. Stops should track each real entry, and the filters should simply not apply until their data is there.

The entry blocks record a price at entry time, Long1EntryLocationForSettingStop or Short1EntryLocationForSettingStop, and the break-even and bar-trail rules later pick one of them by position direction. In the prescribed paths this lines up. In the two reverse paths it does not. The long-signal reverse path submits EnterShortLimit as "Short1" but writes Long1EntryLocationForSettingStop. The short-signal reverse path submits EnterLongLimit as "Long1" but writes Short1EntryLocationForSettingStop. Once filled, the position is short or long respectively, so the stop logic reads the other variable. That variable still holds the flat sentinel (1000000 or 0), and the break-even is measured against nonsense. The existing comment even explains the mismatch, so the comment has to change along with the code.

The fix for that is to record the side of the order actually submitted. In the long-signal reverse path I'll write Short1EntryLocationForSettingStop, and in the short-signal reverse path Long1EntryLocationForSettingStop. I'm leaving the rectangles alone: the reverse long path still draws the green "Longrectangle" above Close[0]. Only the entry-location bookkeeping needs correcting.

The second problem is ordering within one OnBarUpdate call. Far below the entry logic, the flat reset runs once when EnsureTrailingResetWhenFlat is 0 and the position is flat. It sets both entry locations back to their sentinels. If an exit happened and MinBarsSinceExitExecution is 0, an entry can be submitted on that same bar. The position is still flat when the reset runs, so the price just recorded is wiped, and the new trade's break-even has no basis. Moving the reset block above the entry logic would be the obvious alternative. But it sits among a lot of other state handling, and reordering a call this long risks changing other behaviour. Instead I'll add an int field, EntryLocationForSettingStopBar, set to CurrentBar wherever an entry location is recorded, in all four entry paths. The reset then skips only the two entry-location assignments when that bar equals CurrentBar. The trail counters and the SHORT1 and LONG1 bar-trail stop locations still reset as before. The guard is a braceless if, so I have to be careful that each one governs only its single assignment.

One edge case is a limit entry that never fills. Its recorded location then survives this reset, but the next entry overwrites it, so that seems harmless. The field starts at 0, so on CurrentBar 0 the reset would also be skipped. Whether entries can occur that early, or whether the sentinels are set elsewhere at startup, still needs a look.

Third, the daily filters index series 4 without checking it has bars. The first pair uses Lows[4][0], and I'll guard it with CurrentBars[4] >= 0. The second pair uses Highs[4][1], the previous day, which needs CurrentBars[4] >= 1. Until then the filters simply don't suspend or release longs, so the first day trades as if the filters were off. I'll update the comments to say so.

The tests should pin down three things. Trading opposite with a large Trade1Target, both the short-for-long and long-for-short cases should exit at their own entry price, through the break-even stop, at the expected times. With MinBarsSinceExitExecution=0, a long entered on the bar of a profit-target exit should still break even at its own entry. Finally, with either daily filter enabled on a rising first-day series, the usual first long should go in unchanged rather than failing on the missing daily bars.